Several shared string constants in the ivrlibrary constants class have names that say nothing about what they hold, or actively mislead. "Y" is called cOne, "YBPM" is cZero, the error prefix is tcAbort, the line-number regex is cTicks, and "Not connected to server." is cOpennotm. Anyone reading the responder's branch filter or its error checks has to look each one up to understand the logic. The constants should carry names that state their meaning. Their values and the behaviour that depends on them must not change.

The constants class holds messages, compared values and table aliases that the responder code uses. A number of them have unclear names. cOne and cZero hold "Y" and "YBPM", yet the code uses them as a branch-id prefix and as the all-branches id. The block's own comment has to explain them as "Branch ids beginning cOne, other than cZero". tcOK carries a parameter-style prefix even though it is a constant. cTicks is a regex that captures a line number. cDataerrocase holds a method name. cWork is the caller under which the connection stays open. cCat and cXz are aliases whose meaning is unclear.

I want to rename these so that each name states its role: cOK, cNotconnected, cLinepattern, cErrorprefix, cMethodname, cPositionreportcaller, cBranchprefix, cAllbranches, cCompanyalias and cIsinmasteralias. I will rewrite the comment in terms of the new names. Every value stays exactly the same. Keeping the old names as aliases would be the gentler option, but it would leave two names for one thing, so I prefer a clean rename.

Every reference has to follow the rename. The responder already needs updates at the branch-criteria check, at the not-connected message, and at the gcErrormessage.Substring(0, 2) comparisons against OK. The catch blocks probably use cTicks, tcAbort and cDataerrocase, and those still need a look, as do any uses of cWork and the aliases. A full build will catch any reference I miss. Tests should confirm that the branch criteria still apply for a "Y…" id other than "YBPM" and not for "YBPM" itself, and that the error messages keep the same text.